The GetPecSubCategoria endpoint documents its 200 response as a single PecSubCategoriaModel, but it actually returns a list. Generated clients and API docs then expect the wrong shape and break on deserialization. The documented success response should describe a list of sub-categories.

GetPecSubCategoria is declared as returning ActionResult<List<PecSubCategoriaModel>>. Its ProducesResponseType for status 200 says typeof(PecSubCategoriaModel), though. The summary comment even admits the mismatch: clients generated from these attributes expect the single shape. Swagger reads the explicit attribute, so the schema advertises an object while the payload is an array. The fix is to make the 200 attribute declare List<PecSubCategoriaModel>. I also need to reword the summary so it says the declared type matches what the action returns.

I could drop the attribute's Type and rely on the ActionResult<T> inference. But the other attributes on this action, such as the 500 one with BeltaroExceptionModel, are explicit, so keeping the explicit type is more consistent. The 500 response stays unchanged. Other actions in the controller may have the same mismatch and still need a look. A test should check that the generated OpenAPI schema for this route's 200 response is an array of PecSubCategoriaModel.